The logging level enum in Enterprise.Common.Logging only knows the canonical level names (Critical, Error, Information, Verbose and so on). Callers across the product use their own names for the same levels, such as Debug, Info, Exception, Notice and SaveData. Those calls don't fit the shared enum. We want those names accepted as equivalents of the existing levels, so callers can adopt the common logging type without renaming every call site.

The enum ends with Verbose = 16, and its members are the canonical severities that the rest of the logging code works with. The vocabulary used around the product is broader. Debug, Info, Informational, Notice, Notify, Exception, UnrecoverableError, and more specific ones like MmcSnapInLifeCycle and SaveData all describe levels that already exist. I'll add them as enum aliases whose values are assigned from the existing members, for example Debug = Verbose and Exception = Error. That way no new numeric values appear, and any switch, comparison or filter on the underlying value treats them exactly like the canonical level.

I'm not choosing a separate mapping function or new distinct values, because either would push translation logic into every consumer. One edge case: aliases share values, so Enum.ToString or parsing of a value returns one of the same-valued names, and which one is not guaranteed. Any code that formats level names should probably be checked for that. Verbose needs a trailing comma now. Each alias gets a doc comment naming its canonical level. A test should assert that each alias equals its target level's numeric value.